In the analytic analysis consultation screen, typing a section code such as "ZA" in the search box and clicking the search button shows no rows, even when movements exist for that section. The screens store section codes padded to their full width, while the search compares against the bare code the user typed, so nothing matches. The search should find a section's rows when the user types the code as it is normally written. The existing test did not catch this because it inserted bare codes, so it should use codes stored the way the screens store them.

Today `btnRecherche1_Click` sets `analyseBindingSource.Filter` to "Section = '" plus the trimmed, quote-escaped text of `txtSection`, or clears the filter when the box is blank. The rows behind that binding source carry the section as the screens save it: padded to 10 characters by `ClasseStatic.Mad`, which for "ZB" gives eight spaces then "ZB". A filter of `Section = 'ZA'` never equals `'        ZA'`, so a search that should succeed returns nothing. The test did not show this. It inserted `'ZA'` unpadded and read totals straight from `dsAnalyse1` with `Compute`, so it never used the search box.

The fix is to build the filter value the same way the stored value is built: pass the typed text through `ClasseStatic.Mad(txtSection.Text, 10)` and then escape quotes. Escaping after padding is fine because padding adds only spaces. Another option is to trim inside the filter expression. That would scan every row and would differ from how the rest of the application compares codes. Padding once on the input side keeps an exact equality and reuses the helper the screens already rely on. The blank-box case is unchanged. It still checks `txtSection.Text.Trim() == ""` and clears the filter. I drop the `Trim()` on the value itself and leave surrounding spaces to `Mad`. I still need to confirm that `Mad` trims before padding, and what it does with a code longer than 10 characters.

The test needs several matching changes. The free movement with no account now goes in with its section bound as a parameter padded by `Mad("ZA", 10)`. The lines created through `FrmRepartitionManu` get `Mad(saisie.Section, 10)` instead of the raw value. Cleanup currently deletes free movements with `Section like 'Z%'`, which padded values no longer match because they start with spaces. It has to use `ltrim(Section) like 'Z%'`, the same form already used for `SectionAnalytique` and `Produit`. Without that, rows would pile up between runs.

For the check in `FrmAnalyse`, I want the test to use the screen the way a user does. It sets `txtSection` to "ZA", clicks `btnRecherche1`, then sums `Debit` over the rows left in `analyseBindingSource.List` as `DataRowView`s and expects 255. For ZB I keep the direct `Compute` against `dsAnalyse1.Analyse`, with the literal written in padded form, and expect 120. That also pins down the stored format.

What the test must fix in place is this: a user typing the bare code gets exactly that section's rows. The sum of 255 also shows that the free movement with no account and the distributed lines both pass the filter. If the filter stopped matching padded codes again, the filtered list would be empty and the sum would be 0, so the test would fail.